When the installer detects an existing installation, it reads the install directory without the instance name, so it can pick up the wrong home directory. It also fails when the media transaction id is empty, though an empty id is meant to be stored as 0. Both should behave correctly.

In the installed branch, `DefaultDesination` is read from `Regkey.InstanceBase.GetStringData("dGALAXYHOME", ...)` with an empty string in the instance-name position. The existing comment says the version lookup passes `this.Name` there. So the home directory can come from a different or default location than the version does, and can end up empty or mismatched. When it is empty, the code treats the installed instance as a failed detection. I'll pass `this.Name` so both lookups resolve against the same instance, and update the comment to say so. I'm not changing what happens when the value is empty.

Further down, the comment says an empty media id is stored as 0, but `Convert.ToInt32(dvdSPTransactionId)` throws on an empty string and returns 0 only for null. I'll check `string.IsNullOrEmpty` first and store 0, and otherwise convert as before. A non-numeric id still throws, which is unchanged. Tests should cover a named instance resolving its `dGALAXYHOME`, an empty or null transaction id becoming 0, and a numeric id being stored as is.